When the archive is removed from the destination folder, the cleanup matches each archive entry only by its bare file name, ignoring which subfolder it sits in. Files inside subfolders are missed, and a same-named file at the top of the destination folder can be deleted instead. Folder entries in the archive, which have no file name, are also run through the same lookup. Cleanup should remove exactly the files the archive placed, at their real locations, and leave everything else in the destination folder alone.

In the branch that walks every ZipArchiveEntry, the code builds each target path by combining destinationPath with entry.Name. It first skips names that IsWithinFolder says fall outside destinationPath. Then it deletes a directory recursively if one exists at that path, or a file if one exists there. entry.Name is only the last segment of the entry's path, so an entry such as sub/a.txt is looked up as destinationPath/a.txt. That misses the real file and may delete an unrelated top-level file with the same name. Folder entries are worse: their Name is empty, so the combined path is destinationPath itself. Whether that reaches the recursive Directory.Delete depends on how IsWithinFolder treats the folder itself, which I still need to check. I don't want that uncertainty either way.

My fix is to ignore entries whose Name is null or empty, which are the folder entries, and to resolve every remaining entry through entry.FullName. The FullName path goes through the same IsWithinFolder check, the Directory.Exists and File.Exists probes, the deletes, and the error messages, so the reported path matches what was actually probed. I'm not adding my own handling for folder entries, because the files under them are what was extracted. FullName uses forward slashes, and Path.Combine and the file APIs should accept those on Windows. The existing rule that a match which is a folder gets deleted with its contents stays as it is. I only update the comment to describe the new lookup.

A test should extract an archive containing sub/a.txt plus a folder entry for sub/, with an unrelated a.txt placed at the top of the destination. After cleanup, sub/a.txt must be gone, the top-level a.txt must still exist, and destinationPath itself must not be deleted.